In the sound synchronizer, the handlers that receive a network message as an SFSObject call their parameter `name`. The object is really a message payload that merely contains a "name" key, so the code reads as if the object were the name itself. Give these handlers clear parameter names so the code stays easy to read, with no change in behaviour.

Each of NetworkPlaySound and NetworkStopSound has two overloads: one takes a string and one takes an SFSObject, and NetworkSetName takes an SFSObject. In the SFSObject overloads the parameter is called `name`, and the body calls name.GetUtfString("name"). That reads as though the name were being asked for its own name, and it hides the difference from the string overloads, where `name` really is the sound name. I rename the SFSObject parameter to `data`. That matches how the incoming object is called elsewhere, for example `data` in the network controller's command dispatch.

This is a rename only. The overloads keep their signature types, so dispatch by SendMessage and by overload resolution does not change. The "name" key read and the early return when s_SmartFox.Connection is null both stay as they are. Because the parameter is local, no callers need updating. No new test is needed. At most, a quick check that the set-name, play and stop messages still arrive and act the same way confirms nothing shifted.